Inside the attribute-setting helper in SL.Crm2013Sdk.Utilities, the PartyList, OptionSet and Double branches use terse local names: ec, ap, gu, os and doubValue. Anyone reading this code has to work out what each one holds, and doubValue reads like a typo. I want these locals renamed to descriptive names so the party-list, option-set and double handling reads clearly. Behaviour must stay exactly the same: same attribute keys, same values written, and same handling of unsupported input types. This is a readability cleanup only, so nothing outside the method should change.

The method switches on a CrmType and writes a converted value into the entity under the lower-cased attribute name. It overwrites an existing key through the indexer and adds the key when it is missing. In the PartyList case, the first branch takes a List<Entity> and copies it into an ObservableCollection named ec. The second branch builds a single activityparty entity named ap from a Guid. The third branch loops over a List<Guid> with a variable gu, builds an ap for each item and collects them in toAdd. The OptionSet case parses into os, and the Double case parses into doubValue. None of these names says what the variable holds, and that matters most in the party-list code, where a party, its id and the collection of parties all sit close together.

I choose names that follow the domain. The collection becomes parties. Each activityparty record becomes party. The Guid being looped over becomes partyId, because it is what gets passed into the partyid reference. The option-set integer becomes optionValue, which matches the OptionSetValue.Value it fills. The Double becomes doubleValue. I keep the CLR Double type spelled as it already is, so the only thing that changes is the identifiers. I could also fold the repeated contains-then-set-or-add pattern into a helper, since the code repeats it in every branch. That is a structural change, though, and it is riskier than this task calls for, so I leave it for another time.

Scoping needs care. In the List<Entity> branch, the foreach variable is already called party. If I name the outer collection parties and reuse party inside the Guid branches, I have to check that no two declarations clash. They don't: the foreach's party belongs only to the first branch's loop, the single-Guid branch declares its own party inside its else-if block, and the List<Guid> branch declares party inside its loop body. C# does not allow a local to hide another local in an enclosing scope, so I have to confirm that parties and party are not already declared anywhere in the enclosing switch section. The existing foreach already uses party at the same level as the new block-scoped declarations, and those blocks are siblings, so this compiles.

The rename must not change behaviour, including the edge cases the comments describe. An array or a string id still matches none of the three branches and leaves the field alone. An empty List<Guid> still replaces the field with an empty collection. Every party built from Guids still uses refEntity as its reference type through the recursive SetAttribute call with CrmType.EntityReference. The OptionSet case still writes nothing when int.TryParse fails, and the Double case behaves the same way when Double.TryParse fails.

The old names are all method locals, so nothing outside the method can refer to them. I only need to catch any remaining uses of ec, ap, gu, os or doubValue in the affected cases, and I'll let the compiler confirm that none are left.

Tests should confirm that behaviour hasn't moved. For party lists, cover a List<Entity> input, a single Guid, a List<Guid> with several ids, and an empty List<Guid>. In each case the test should check the resulting EntityCollection, the partyid references and their LogicalName, and both the overwrite and add paths. Also check that an array input leaves the attribute untouched. For option sets, parse a numeric string, and check that a non-numeric string adds nothing. For doubles, do the same with a valid number and an invalid one.